The grid-resizing code in UIActivityGrid uses a meaningless variable name, `a`, in both branches: one counts clones to create and the other counts clones to hide. It should read clearly without any change in behaviour, so future edits to the clone pooling don't misread which count is which.

When `_count` exceeds `m_clones.Count`, the method stores the difference in a local `a` and instantiates that many copies of `m_gridItem`, parenting each under `m_Grid`. When `_count` is smaller, it stores the reverse difference in another local `a` and deactivates that many clones from the end of `m_clones` with `NGUITools.SetActive(..., false)`. Sharing the same opaque name across two branches with opposite meanings makes the loops harder to read. The first is how many clones are missing, and the second is how many are surplus.

I'll rename each local to say what it counts. Each `a` is scoped to its own branch block, so renaming them differently causes no conflict. A shared variable hoisted above the if/else would blur the distinction I want to make clear. The loop bounds, comparisons and bodies stay as they are, so behaviour doesn't change and no other code needs updating. Existing behaviour is the thing to check: growing the count adds clones, and shrinking it hides the trailing ones.